Alarm sequences in the configuration tool are identified by a separate `Sequence` value in the `PaSource` enum. They should be identified by the existing `source_alarm` value instead, so that the enum has one meaning per source. The alarm list and the per-sequence requests must keep working afterward.

The view model selects alarm sequences by checking `Source == PaSource.Sequence` in two places. One is the `FindAll` that builds `tmpList`, so each alarm sequence can be requested by user name and answered through `OnReceiveAlarmSequence`. The other is `AlarmFilter`, which drives the alarm view. `Sequence` duplicates the meaning of `source_alarm`, so I am removing it from the enum and pointing both checks at `source_alarm`. Keeping `Sequence` as an alias would leave two values that can disagree, and other code could still compare against the wrong one.

Removing the member breaks compilation anywhere else that uses it, so I need to search the project for other references and for any place that sets `Source` when audio sources are parsed. It is also worth checking whether `PaSource` values are stored or sent as numbers. A test should confirm that sources marked `source_alarm` pass `AlarmFilter` and trigger the sequence requests, and that other sources such as `ExtSource` do neither.